The ball no longer fits the rest of the game. The code that sets up and resets a game expects the ball to prepare itself: its sprite drawn centred at its position and sized to the ball, scrolling with the world, the ball stopped and ready to aim, and its collision, goal and countdown sounds ready to play. No such setup exists. The ball's collision handling also still uses the old names for platform collision types. The game should build and play again, and restarting a game must neither lose nor duplicate the ball's sounds.

Right now the ball's collision loop goes through `platformArray` and branches on `Platform.PlatformData[...]._collisiontype`. It skips ghost platforms. It catches the ball on top and checkpoint platforms only when `v.Y > 0` and the centre lies within half the platform width. Sticky platforms catch from any side. A win platform fires `win()` when `Math.Abs(pn.X) < 2f`. The two deadly types play the spikes or lava sound and then call `gameover()`. The branches refer to members named ghost, top, checkpoint, sticky, win, deadly1 and deadly2. As I read the platform side, those members are probably now called nonsolid, safezone, savezone, safezonesticky, goal, deathzone_spikes and deathzone_lava. I'll check the enum before renaming. The behaviour of each branch stays exactly as it is, and the comments still describe it correctly.

The second gap is setup. Callers, reset_game among them, expect the ball to take a graphics manager, a sound manager and a content manager and prepare itself. Nothing does that today, so fields like `ballGOID`, `_GOball` and the sound ids such as `ballcollsion_spikes` never get values. I'll add a single public setup method. It stores `graphicsMan` and hands the content manager to `SetContentManager`. It adds a graphics object and loads `BallProperties.texture` into it. It sizes that object to `BallProperties.RADIUS * 2` on both axes, aligns it to its centre, makes it scroll with the world, and sets `_stopped` to true so a fresh or reset ball waits to be aimed. The new sound helper loads `SoundEffect` assets, so I'm also adding the `Microsoft.Xna.Framework.Audio` using for `SoundEffect`.

Sounds need more care. reset_game runs this setup again on every restart. If I loaded the eight effects each time, every restart would stack up another set of sound objects in the sound manager. I could keep a separate "already loaded" flag. Guarding on the manager itself is simpler: load only when `soundMan` differs from the one passed in, then store the new one. On the first call `soundMan` is unset, so the sounds load. Later calls with the same manager keep the existing ids. If a different sound manager ever arrives, the sounds load into that one, which is what we want. A small helper handles the repeated steps for each sound. It adds a `SoundFX` object, loads the `SoundEffect` asset through `cmanager`, fetches the loaded sound and passes it to `set_sound`. The asset names keep their current "ballcollsion" spelling, since they probably match the content files.

One thing still needs a look. Every setup call adds a new graphics object. reset_game probably clears the graphics manager first, but if it doesn't, old ball sprites would pile up. I'll check reset_game before relying on this. I'm also assuming `SetContentManager` assigns `cmanager`, because the sound loading reads `cmanager` right after that call. The order matters.

Elsewhere in the project the GamerServices usings are being dropped, since that namespace is not available on the target framework. That is separate from the ball, but it is part of getting the project to build again.

A test should pin down a few things. Two setup calls with the same sound manager must leave the number of sound objects unchanged and keep the same ids. A call with a new manager must load all eight. After setup the ball must be stopped and its graphics object centred, with size twice the radius. Each renamed collision type must still produce its old behaviour. A nonsolid platform is passed through. A safezone catches only a falling ball. A goal within 2 units triggers a win. Spikes and lava each play their sound and end the game.